The pulse-setting dialogs for the two axes offer only pulse, mm and degree as units, plus a meaningless blank entry. Users need to choose the same units the stages dialog uses, which are pulse, nm, µm, mm and degree. Then the unit chosen for an axis matches the stage and the move-per-pulse value can be worked out in that unit.

The axis-2 pulse-setting dialog (FPulseSetting1) fills ComboUnitType in Load with "pulse", "mm", "degree" and a single-space blank. It then sets SelectedIndex straight from SGRS232C.Unit. ButtonOK_Click writes the index back to SGRS232C.Unit and the item text to UnitStr. Because Unit is only a bare index, this list has to line up with FStages' units, and today it doesn't: there is no nm or µm, and index 1 means mm here but nm there. I'll insert "nm" and "µm" after "pulse" and drop the blank, so the order becomes pulse, nm, µm, mm, degree. I keep the index scheme rather than switching to storing strings, since other code probably reads Unit as an index.

The valid range becomes 0 to 4. A stored value of 4 would throw under the old list. Under the new list, an old stored 1 (mm) would now read as nm, and that is worth a look. The same edit goes into FPulseSetting for axis 1. After either dialog closes, the caller should call SGRS232C.CalcMovePerPulse so a divide chosen there takes effect. A test should pin that each index round-trips to the expected unit string.